Some public methods on FingerWatcher have parameter names that mislead readers and callers using named arguments. ForceReleaseGesture takes a FingerMovement but calls it "gesture". SetGestureSize names its gesture-reference string "gesture" while EnableGesture uses "gestureRef" for the same kind of string. ListenToMoveBegin takes a bare "val". The names should say what is actually passed in, and behaviour should not change.

In ForceReleaseGesture, both overloads take a FingerMovement named `gesture`, so the body reads `gesture.Gesture`, which looks like a gesture's gesture. The object is really a finger carrying an optional GestureBase. I'll rename it `finger` in both overloads, including the forwarding call and the `GestureReleased` argument. The logic stays the same: read `finger.Gesture`, do nothing if it is null, otherwise call back only when `giveCallBack` is true, then clear the reference. SetGestureSize takes a string that it passes straight to `mInputSystem.SetGestureSize`, and EnableGesture right below it already calls that kind of string `gestureRef`, so I'll use the same name. ListenToMoveBegin's `val` becomes `listen`, which describes the switch that subscribes to FingerGestures.OnFingerMoveBegin.

I'm only renaming parameters. Methods, types and fields stay as they are, so positional call sites keep compiling. The one risk is callers that pass arguments by name, such as `gesture:` or `val:`. I'll search the project for those and for any XML doc `param` tags that refer to the old names. No behavioural test is needed beyond the existing build. If tests exist, the ForceReleaseGesture ones should still show that the callback fires only when requested and that the finger's Gesture ends up null.